The generated SmartList Builder table wrappers reach the dictionary root through the fully qualified static path on TableProxy, not through the inherited root the way other wrappers do. Bring them in line so all table wrappers resolve the dictionary the same way. Lookup behaviour must not change.

In the NLB_Export_Text_TEMP wrapper, the WrappedTable getter resolves the table lazily. With no form name it looks it up in root.Dictionary.Tables, and with a form name it looks it up in root.Dictionary.Forms[formName].Tables. In both cases it spells out Microsoft.Dexterity.Bridge.TableProxy.root, even though the class derives from TableProxy and can use the inherited root directly. The SmartView wrappers already use the short form, so these files are the odd ones out. I'll switch to the short form and keep everything else as it is: the explicit Table cast, the null caching and the form-name branching.

This is not a one-file edit. The same pattern appears in the other SmartListBuilder wrappers, such as NLB_Export_TEMP, NLB_Defined_Actions and NLB_Additional_Tables, and those need the same treatment. The form branch still throws when the form or its table is missing, and I'm deliberately not changing that. Because root probably resolves to the same static member, behaviour should be identical. A build, plus a check that the no-form and named-form lookups return the same table as before, should cover it.